The comparison helpers that AgentLoopResult's CompareTo methods delegate to are named eiz and eja. Those names say nothing about what the helpers do, which makes the ordering logic hard to follow. They should carry descriptive names, and comparison behaviour must not change.

Today the Types class has two internal static helpers. eiz orders two AgentLoopResult values by fbx, fby, fbz, and then by the value option fca through the generic comparer. eja takes an IComparer and a previous result n. It returns n unchanged when n is positive, and otherwise runs the full comparison. One of AgentLoopResult's CompareTo paths calls eiz once its own earlier field comparison ties. The other call site only calls eja when num2 is not negative, so a zero reaches the full comparison. Nothing in either name tells a reader any of this.

I'll rename them to CompareAgentLoopResultRest and CompareAgentLoopResultRestWith. The bodies and signatures stay as they are, including the unused Unit parameter. Both are internal, so the callers to update are probably the two call sites in AgentLoopResult plus the doc comment on the compiled field names. I still need a search for any other references. An existing ordering test, if one exists, should keep passing, and it should cover the positive-n short circuit.